The comments in the outgoing-invoice and business-year-closing tests label each test with short codes such as J24, J25, J28 and J41. Nothing in the project explains these codes, so they only confuse readers. Each comment should describe in plain words what the test checks. Other files carrying the same codes should be cleaned up the same way.

The class comment of RacuniTests lists "J23-J25, J27, J28" and "J41" next to what it covers. Several test comments, such as the ones above TheItemWindowAddsAndEditsAnItem, AnInvoiceIsClosedFromItsMenuAndFromTheSearch, AnInvoiceIsCancelledFromTheSearch and ABusinessYearIsClosed, start with one of these codes before the actual description. The codes probably come from an old work list that nobody reading the tests has access to. Each comment already says what the test does, so the code adds nothing and can be cut. I could build a table that maps the codes to features, but that would only keep alive an index that no longer earns its place. Dropping the prefix and capitalising the first word that remains is enough.

This is only a change to comments. No test body, assertion or name changes, so the tests should behave exactly as before, and building and running them is a sanity check rather than something new to pin down. The other test files and any docs still need a search for the same J-numbered pattern so that no stray codes are left behind.